The Collation member named Default is ambiguous: it reads like a real collation or the database's own default, when it means "use the server's default". Callers should get a name that says that plainly, and Server's collation lookups should keep working under the new name.

In Server, GetCollation caches the server collation in serverCollation under serverCollationLock. It treats Collation.Default as "not yet read", queries master on the first call, and parses the reported name with Enum.Parse. GetCaseInsensitiveCollation does the same with serverCICollation, deriving its value from GetCollation by swapping "_CS_" when that is present. Once the enum member becomes ServerDefault, both sentinel comparisons and the comment describing them have to follow. The field initializers that set the sentinel probably need the same rename, and that still needs a look, as do any other references in the project.

I keep the sentinel approach rather than switching to a nullable Collation field. That would touch the field types and every read, for no behavioural gain. One thing to check is that ServerDefault never matches a name the server could report; otherwise the server would be queried again on every call. A test should pin down that the first call reads from the server and a second call returns the cached value, for both the plain and the case-insensitive lookup.